The low-reputation feedback almost never appears when it should. The displayed reputation (shown as times ten, e.g. 4.27 shows "42") is compared against the minimum needed to keep playing on a different scale. The warning should fire when the player is actually near that minimum.

Right now the feedback check takes Player.Reputation as is and subtracts GameMechanicsParams.MinimalReputationForContinuePlay(). It calls the reputation low when the absolute difference is under 3. The message itself already formats the reputation times ten, and the comment says reputation is shown times ten. So the minimum is on the ten-times scale and the raw reputation is not. The two sides are compared in different units, and the "within 3" window lands in the wrong place. The fix is to multiply the reputation by ten in the comparison, which matches how the game-over check reads it. Dividing the minimum by ten instead would widen the window to ten times what's meant.

The window stays symmetric, covering values just above and just below the threshold. Its bound is strict, so a gap of exactly 3 is not called low. I should still look at WinLoseManager to confirm it really multiplies by ten. A test should set the reputation near, at and far from the minimum, then assert whether the FEEDBACK_LOW_REP message is chosen, including the boundary where the gap is exactly 3.